The star map code carries comments tagged with tracker references such as "(#500 P13)", "(#500 P35)" and "(#500 round 7)", and the browser service has a similar "(influx #28)" tag. These tags mean nothing to someone reading the source without the tracker to hand, and they age badly once the discussion they point to is closed or renumbered. Strip the references so each comment stands on its own, while keeping the explanation it gives of why the code behaves as it does. Behaviour must not change.

The star map file explains its rules through comments. NodeQuery sends the id together with the active profile. IsMissing treats a 404 as "gone or stale". Sections groups skills by category and orders them by use and then name, with memory kept in its own lane. Folds folds a body once it passes 140 characters or has four line breaks. Tags never yields a numeric rank. QuietLine never repeats the action label. StarMapShown keeps an edge only when both of its endpoints are visible. Almost every one of these comments carries a "(#500 …)" tag, for example P8, P12, P13, P16, P17, P19, P35, round 3, round 7 and round 8. The tags point outside the code.

That is the problem. A reader without the tracker can't follow the tag, and the tag adds nothing the sentence doesn't already say. The sentences carry the real reasons: no cache so things can't drift, screen readers need spoken copy, acronyms keep their case. So the tag is noise at best and misleading once the numbering changes. The fix is to delete each tag and keep the sentence whole, rewording a little where the tag sat in the middle of a clause.

I could also rewrite the comments more broadly or move the rationale into docs. That would add risk for no gain, because the reasons are already written plainly. I'll keep the edit to removing references only. In QuietLine's comment, "round 8 — no prefabricated scripts" carries meaning, so I'll keep the "no prefabricated scripts" part and tie it to the sentence with a comma. In the Sections comment, "ordered for reading (#500 P8): by use, then name" should read as "ordered for reading: by use, then name". In Sections, the "memory keeps its own lane" clause loses its "(#500 P12)" tag, and the rest of the comment stays as it is.

Things to watch: I shouldn't change any code by accident, and in particular Folds must keep its 140-character and four-newline bounds, and IsMissing must still match Code "http" with Status 404. Some comments wrap across lines, such as the StarMapShown edge comment and the class-level "two can't drift" note. Taking the tag out can leave a very short trailing line like "memory is." or "can drift.". That is fine for now. I'd rather not reflow paragraphs and make the change harder to review.

Other files have the same habit. The browser service comment about the bundled surface drifting to a desktop gateway says "(influx #28)", so I'll strip that too for consistency, and I'll keep the comment's meaning, that it retells the surface where the OS pointer is. It would be worth a project-wide search for "#500" and "influx #" to catch any stragglers in other star map files or tests.

Only comments change, so there is no behaviour for a new test to pin down. The existing tests for Folds, Tags, QuietLine, CategoryTitle, ClusterSpoken and the edge filtering in StarMapShown should all pass unchanged, and the build should compile cleanly. If anything, a lint or grep check that rejects tracker tags in source comments would stop them from creeping back. I'll only add one if the project already has somewhere for such checks to live.